Two spots in the main form are harder to read than they need to be. The keyboard-placement check keeps the button bar's window handles in temporary variables that are used only once. The menu animation uses a flag called POIMold, a name whose meaning is unclear. The wanted outcome is clearer code that behaves exactly as it does now.

The code that repositions the input panel asks for the window at the bottom-left corner of the primary screen. It then copies BtnBar.Handle and BtnBar.Controls[0].Handle into two locals before comparing each with that window. If either matches, it calls Mtd.MoveSip(this.Height-112). The locals add nothing, so I am putting the two handle reads directly into the condition. The comparison still happens after WindowFromPoint. The only difference is that the second handle is no longer read when the first one already matches. Reading Handle on a control that already exists should have no side effect that matters here, but if BtnBar.Controls[0] had not yet created its handle, the access would create it. Inlining only skips that read in the short-circuit case.

In the menu animation, the flag records whether PoiPic is in Controls. When it is not, clip and TrnMap are refreshed during each rising step. I am renaming the flag to poiPicOpen to say what it holds, in local camelCase, and updating its one use. A test should show that behaviour is unchanged: the keyboard still moves when it overlaps the bar, and the map still refreshes when no POI picture is open.